Registering and unregistering control channels on the acquisition system can happen from more than one thread. The check-then-modify on the registered channel list is not serialized, so the list can end up with duplicates or get corrupted. Registration should be consistent under concurrent use.

RegisterChannel and UnregisterChannel each run a Contains check on _registeredChannels and then Add or Remove, with nothing guarding the sequence. Two threads can both pass the Contains check and add the same CtrlChannel twice. If _registeredChannels is a plain List, concurrent Add and Remove can also corrupt its internal state. The class already has m_objCapslock, which is probably the lock other members use around shared state. I'll wrap each check-and-modify in lock on that object, so the test and the mutation are atomic and the existing duplicate rule holds.

Switching to a concurrent collection wouldn't make Contains-then-Add atomic. It would also change the collection type anywhere else that touches it, so reusing the existing lock is the smaller fix. Code that iterates _registeredChannels still needs checking to see whether it takes the same lock. If it doesn't, a modification during enumeration could still throw. A test should register the same channel from many threads and assert it appears exactly once. It should also run registrations and unregistrations in parallel and check that no exceptions occur.